When a window is slid horizontally with the short left-position animation, it snaps back to where it started once the animation finishes. The window should stay at the target position after the slide, so callers can rely on Left reflecting where the window ends up.

The extension builds a DoubleAnimation on the window's Left with To set to the target, a 100 ms Duration and FillBehavior.Stop, then freezes it. With Stop, the animated value is dropped when the animation ends, so Left falls back to its base value, which is still the old position. The window visibly jumps back. The existing comment even admits this, saying Left returns to its base value unless something else sets it.

I'll keep FillBehavior.Stop rather than switch to HoldEnd. HoldEnd would keep an animation clock pinning Left, so later writes to Left would be masked. Instead I'll subscribe to Completed before Freeze and call SetCurrentValue on LeftProperty with the target. That updates the base value without clobbering any binding. A test should check that after the animation completes, Left equals the target and a later assignment to Left takes effect.